Several identifiers across the game scripts are misspelled or misleading. Examples are the score-based minimum-difference helper ("Proccess"), the match popup method ("Standardopup"), the doubled "OnOn" prefix on the UV change event, and a size field called "debug" that actually holds the initial size. They should be renamed consistently so the code reads correctly and stays easy to search.

In ScoreExpandable, the early return compares the absolute score difference against MinDiffToProccess() and MaxDiffToProcess(). One helper is spelled "Proccess" and its sibling is spelled correctly, which is easy to trip over. I rename the protected method to MinDiffToProcess and update the guard that calls it. Its body, the rounded step count from m_baseSize minus m_minSize over m_sizeIncrement negated, stays as it is. The rename is purely textual, so behaviour shouldn't move. Because the method is protected, any subclass or other caller probably still needs a look so nothing references the old name.

Alongside this I fix the other names. MatchUi's ShowStandardopup becomes ShowStandardPopup. UV's OnOnUVChanged event becomes OnUVChanged, with every subscribe and unsubscribe in RadioButtonsToUv and Button updated. Expandable's m_debugSize becomes m_initialSize, since Awake captures the renderer size into it and SetSize keeps the width from it. The compiler is the main check here. A test could still pin down that score differences inside and outside the bounds resize or leave the piece exactly as before.